Humanoid exposes melee damage and armor through its own public accessors, even though that data already lives in the level configuration. Callers should read these values from one place, so the unit class should stop duplicating them and stop being treated as their source.

Right now Humanoid copies config.MeleeDamage into a private _meleeDamage field in its constructor, but only when config is not null. It then exposes that field through a MeleeDamage property and also exposes _armor through an Armor property. The copied value is probably redundant with the HumanoidLevels config passed to the base constructor. It also leaves two sources for the same number, and a null config silently yields zero. I will drop the field, the constructor copy and both properties, which leaves the constructor body empty. I could keep the properties as pass-throughs to the config, but then the duplication would remain in a new form.

The _armor field stays for now because other members of the class may still use it, and I need to check that. Every caller of Humanoid.MeleeDamage and Humanoid.Armor elsewhere in the project has to move to the config or the base class. A test should confirm that melee damage still equals the configured value.